The include-processing and token-parsing helpers still reach shared settings through opaque forwarding names. They read WelvaRex._g3445 and _g3449 for the standard and added system headers, and App._g50 for whether C++ is involved. Because the names say nothing, readers have to chase each alias to learn what is being checked. That makes the "::" and "->" qualifier handling and the header-skip rules hard to review. The code should use the real, descriptive members directly so that its intent can be read in place. Behaviour must stay exactly the same.

IsStandardIncludeException loops over WelvaRex._g3445 to match header patterns, some with '*' wildcards. IsCustomSkippedInclude does the same over _g3449. Those two are only expression-bodied properties in a partial WelvaRex block that forward to SystemHeaders and AddedSystemHeaders. The TokenHelper routines gate their C++-specific qualifier handling on App._g50, in five places. In each, "::" and "->" are treated as part of a token or as a qualifier before the token, and that handling applies only when that flag is set. The wider effort swaps such aliases for their descriptive targets across the project, and here I take App.InvolvesCPlus to be what _g50 means.

The simplest fix is to call SystemHeaders, AddedSystemHeaders and App.InvolvesCPlus directly at each site. I could rename the aliases instead, but that keeps two names for one value. Once the last callers are gone, the forwarding block for _g3445 and _g3449 can be deleted. That means the frmSystemHeaders form, which also loops over _g3449, has to switch to AddedSystemHeaders at the same time, or the build breaks. A project-wide search for _g3445, _g3449 and _g50 should confirm nothing else still uses them. I also need to check that InvolvesCPlus is the same test as _g50 and not a near relative such as SourceIsCPlus or DestinationIsCPlus. Those are separate members and would change which conversions get the qualifier handling.

No logic, bounds or conditions should move. The comparisons such as "position > 1" and "i < program.Length - 1" stay untouched. Tests should pin down that a C++ conversion still keeps "a::b" and "a->b" as one token while a non-C++ conversion does not. They should also check that wildcard header patterns still match as before.